Feeding an animal the wrong kind of food, such as hen food given to a cow, closes the feeding popup but still leaves the animal marked with status 1 even though it stays empty. The status should switch to 1 only when a matching food actually starts preparation, so the state stays consistent.

At present, feedAnimal sets animalStatus to 1 as soon as the animal is empty, before the switch on the food id has decided whether the food fits the animal's tag. On a mismatch the popup hides and the animal stays empty, yet its status already reads 1. Whatever reads animalStatus then probably treats the animal as fed or in progress when nothing is being prepared.

I'm moving the assignment into CalculateTime, which records the current date and computes targetPrepareDate from timeTocompletePrepare. That function is probably reached only on the matching branch. Tying the status to the timer means both change together. The other option is to repeat the assignment inside each matching case, which copies it and can drift out of step. I still need to confirm that every match path calls CalculateTime and that no other caller would set the status when it shouldn't. I'll also tidy the summary comment. A test should pin down that wrong food leaves animalStatus at its previous value and right food sets it to 1.